In the in-game HUD, the four power-up buttons are anchored along the bottom of the screen, but their frames, highlights and stock counts are not moved with them. The frames, highlights and counts should sit on their buttons. Each highlight should be dark until that power-up is armed. Without this, players cannot see how many of each power-up they hold or which one is active.

Right now the scene builder anchors each power-up button by its parent (buttonPowerup1 through buttonPowerup4) to the bottom-left, one every 120 units starting at 70. The matching frame, highlight and count text are left alone, so they do not follow the buttons. I want each frame, highlight and count to be a child of the same parent as its button, at local position (0, 0, 0.01). That way they move with the button and sit just in front of or behind it, depending on the camera's depth axis. Reparenting seems better than anchoring each piece on its own with Anchor, because the button and its pieces then stay together if the layout changes. I also turn each highlight off at build time. The highlight means "armed", and nothing is armed when a level starts.

I set up three arrays next to the existing bottom array, so the loop keeps one index for all four pieces of each power-up. Whatever turns a highlight on when the player taps a power-up probably lives elsewhere, and it still needs a look. A test should tap buttonPowerup1 and check that it works. It should also check that the count text shows the stock and that each highlight starts disabled.